The screen helpers for font size and for splitting a phone number into DDD and number are reached as Utils.Utils.FontSize, Utils.Utils.GetDDD and Utils.Utils.GetFone in every view. The doubled name is awkward and tied to how the helpers are currently organized. We want these helpers reachable with a single qualifier across the views, with no change to what the screens show.

In this view, which invites the user to receive the bill by e-mail, every helper call goes through Utils.Utils. That covers the small font size for the intro label and the "Telefone para contato" label, and it covers splitting model.Fone into entryFoneDDD and entryFone. The double qualifier probably means "Utils" inside Seldavio.E2.Comercial.AV.Mobile.View.UC resolves to a namespace that holds a class of the same name. As the helpers get reorganized, that first segment needs to name the class directly. So each call site becomes Utils.FontSize, Utils.GetDDD and Utils.GetFone, and the arguments stay the same. Adding a using alias per file would hide the awkwardness but keep the confusing layout, so I'd rather fix the reference itself.

The same rewrite has to reach the other views: the meter-reading screen and the reading-schedule list with its many small labels. While I'm in those files, I can drop using directives they no longer need, such as UseFrame. One thing needs checking: if a namespace called Utils is still visible from View.UC, the short form will bind to the namespace and fail to compile. The behavior must stay exactly the same, with the same font sizes and the same DDD/number split of model.Fone. So compiling the whole project is the main check, along with a quick look that the phone fields are still pre-filled correctly.